The ball's tilt steering depends on frame rate. The same phone tilt held for the same length of time leaves the ball with a different spin depending on how many frames were drawn, so fast devices steer harder than slow ones. The same tilt should always give the same result, whatever the frame rate.

Right now `Controller` does all its work in `Update`. It scales the calibrated tilt by 1.7 and by the sensitivity slider, clamped to 0.3–0.9, and turns the result into torque. It also calls `AddForce(move * moveSpeed)`, rewrites `moveSpeed` from the speed slider, and reloads `jumping` from PlayerPrefs. Because the torque and force are added once per rendered frame and not once per physics step, the total push over a second grows with the frame count. I could multiply by `Time.deltaTime`, but that mixes frame timing into force units. Moving the body into `FixedUpdate` ties each addition to a physics step, and Unity already expects rigidbody forces there. So I'll rename the method and update the comments that say "every frame" or "until the next Update" to say "step", since `moveSpeed` and the Speed trigger values now last one step.

One risk is any one-shot input, such as a button-down for the jump, that gets read in this method. Such input can be missed or doubled in `FixedUpdate`, so that path still needs a look. The test should hold the tilt fixed, reset angular velocity, and advance twenty 0.005 s steps, then reset and advance one 0.1 s step. It should then check that `angularVelocity.x` matches within 0.01.